When an image is bigger than the target box in both width and height, the scaled result keeps the box's height but can end up wider than the box. For example, a 2000x1000 image in a 756x500 box comes out 1000x500. Images should always fit inside the box with their aspect ratio kept.

In the branch where size.Width > width and size.Height > height, the code always pins HeightProperty to height and derives WidthProperty from height * size.Width / size.Height. That is only correct when height is the tighter limit. When the image is relatively wider than the box, the derived width goes past the limit. The existing comment even documents this: 2000x1000 in 756x500 gives 1000x500.

The fix is to take, for each side, the smaller of the box limit and the value scaled from the other side's limit. Then whichever side needs the larger reduction sets the scale, and the other side follows in proportion. For the example, width becomes 756 and height becomes min(500, 756*1000/2000) = 378.

I am choosing a per-side Math.Min because it keeps the existing structure and avoids computing an explicit scale factor. When the image has exactly the box's aspect ratio, both sides land on their limits. Integer truncation can leave a side one pixel short, which is acceptable.

The other branches, where only one side exceeds, keep their current logic. The comment needs rewriting to match.

A test should cover three cases:
- a wide image (2000x1000 into 756x500 gives 756x378),
- a tall image, where height still pins,
- an image with the same aspect ratio as the box.